The log-reading code in the QUARENEX namespace has confusing local names. The loop over files in a directory calls each entry `fileforder`. In the profile-rule parsing, `new_state` actually holds the rule text (group 3), while `new_state2` holds the real new state (group 4). The event JSON parsing also casts to `Event` when the generic deserializer already returns that type. Readers misread which capture feeds which column. The code should be tidied so names match their meaning, with no change in behaviour.

Right now the directory scan loops with `foreach (var fileforder in Directory.GetFiles(path))`. The name is unclear, and each item is just a file path used for the ".log" check, for `FullPath`, `Filename` and the key into `monitoredFiles`. Renaming it to `file` makes all of that read naturally. The bigger problem is in the rule-match block. `state_machine` comes from group 2, `new_state` from group 3, and `new_state2` from group 4. When the anonymous object is built, `Rule = new_state` and `NewState = new_state2`. The output is right, but the names say the opposite of what the values are. Anyone extending this would likely wire the wrong group.

I'll rename the group-3 variable to `rule` and the group-4 variable to `new_state`, then update the `AddToList` call to `Rule = rule, NewState = new_state`. The order matters because `new_state` is being reused for a different capture. I have to change the old declaration first so there's no duplicate declaration and no leftover reference pointing at group 3. The anonymous type's property names stay the same, so whatever binds the list view columns to `Rule` and `NewState` is unaffected. Those bindings probably go through reflection on those names, so I'm keeping them exactly.

Separately, `(Event)JsonConvert.DeserializeObject<Event>(json)` has a redundant cast, since the generic overload already returns `Event`. Dropping the cast doesn't change behaviour. A test, or a quick manual run, should confirm that a profile-rule log line still shows group 3 under Rule and group 4 under NewState. It should also confirm that the ".log" files are still registered in `monitoredFiles` under their full paths.